Named XML entities whose code point lies outside the Basic Multilingual Plane, such as many math symbols, come out as a single corrupted character instead of the right text. Separately, a character-list check collects code points from entities that are not character entities. Supplementary-plane entities should resolve correctly, and only character entities should be collected.

The name lookup matches an entity by e.Name and returns ((char)e.Character).ToString() whenever Character is positive. Casting to char keeps only the low 16 bits, so any code point above 0xFFFF gets truncated into an unrelated BMP character. I'll use char.ConvertFromUtf32 for values above 0xFFFF up to 0x10FFFF, which produces the surrogate pair. Values in the BMP keep the existing cast, and values at or below zero still return an empty string. I bound the range explicitly because ConvertFromUtf32 throws for values past 0x10FFFF. Such values will still go through the truncating cast, and I'm leaving that as it is.

In the later loop that fills cl, every entity's Character is added once the earlier check passes. I'll add a guard so only entries with Type == EntityRepresentationType.Character are added. Entities of other representation types probably have no meaningful code point, and adding it would pollute the list. The method still returns false and true under the same conditions as before. Tests should check that a supplementary-plane entity resolves to a two-char string and a BMP entity to one char. They should also check that non-character entities stay out of the collected list.